The combat turn logic still takes record offsets from the older combatant and character layout types, while the other record offsets now live on the combat records type. The disease counter, the heal rate, the character's forage value and a "names nothing" number have no home there. They need one so that disease ticking, forage decay and healing read the same record fields as the rest of combat.

Today `TurnConditions` uses `CombatantLayout.Condition` for the disease counter and `CharacterLayout.Forage` for the value that counter falls toward. Behaviour, allegiance and the character index already have `CombatRecords` equivalents. The counter drops by one per tick while forage is below it. Disease damage is (condition + 8) / 10, so a condition of 12 deals 2. None of these fields has an offset written down anywhere I can rely on. So I pick the first unnamed bytes of each record: word 14 for the condition and byte 16 for the heal rate on the combatant record, and word 20 for forage on the character record. Each comment says so plainly. I also add an `End` of 9999 as the point from which numbers name no template or record.

On the character record, 16 is already `CharacterExternalId`. That clash is harmless, because constants belong to their own record kind, but the comments have to say it. Word 20 must not run into `Race` at 24. After this, `TurnConditions` can probably drop its last uses of the old layout types, and other callers still need a check. Tests should pin the counter decay, the damage rounding, and confirm that offsets 14–16 and 20–21 overlap no named field.